The private delegate fields that back our custom events have meaningless names. In the tab control they are DelegateSetPath1, DelegateSetPath2 and DelegateAction1. In the filesystem classes they are two-letter names such as cf, cg, br, bs, ev, ev2, de and dg. Nothing in these names says which event a field belongs to. Reading or changing the code that raises an event means tracing it back to the add/remove accessor first. Each field should have a name that matches the event it backs, and the names should follow the same pattern across classes. Behaviour must stay exactly as it is.

In this class there are three custom events with explicit add/remove accessors, each marked MethodImplOptions.Synchronized: EventSetPath, EventTabDoubleClick and OnEventAction. Their backing fields are DelegateSetPath1, DelegateSetPath2 and DelegateAction1. The handlers invoke those fields directly. _onglet_DoubleClick calls DelegateSetPath2 with the active disk list's current path. lv_EventOnAction forwards to DelegateAction1. _clist_EventSetPath and lv_EventSetPath forward non-empty paths to DelegateSetPath1. Because of the numeric suffixes, you have to check the accessors to know that DelegateSetPath2 is the tab double-click event and not the set-path one.

I'll name each field after its event in lower camel case: eventSetPath, eventTabDoubleClick and onEventAction. These are private fields, so every use is in this file: the accessors and the four handlers. There is no public surface to worry about, because the event names subscribers use stay the same.

The filesystem classes need the same cleanup, and there I'll use evntListviewUpdated and evntSetPath throughout. That covers CFile, CZip, CFileAplat, CMobileDevice and the class that holds the BackgroundWorker list. Those classes share the same two events, so one naming scheme keeps them consistent with each other. The spelling in those classes differs from the tab control's names. That is a bit uneven, but all of these are private fields, so nothing outside them is affected. Other files in the project probably have similar fields and still need a look.

This is a rename only, so I'll keep everything else as it is, including behaviour I wouldn't write today. The null-check-then-invoke pattern reads the field twice. The Synchronized and lock(this) accessors stay. CFileAplat calls its ListviewUpdated delegate without a null check inside a catch that swallows everything. CMobileDevice calls br unguarded too. Changing any of that belongs in a separate change. Here, each read and each invocation must simply point at the new field. The thing to watch is mixing up the two DelegateSetPath fields in this class. _onglet_DoubleClick must invoke the tab double-click field, and both path forwarders must invoke the set-path field.

It compiles only if no reference to an old name remains, since these are private fields. A test should confirm that a handler attached to EventTabDoubleClick fires on a tab double-click of a disk tab and not through EventSetPath. It should also check that EventSetPath still drops empty paths, and that OnEventAction receives the sender and ActionMenu unchanged. For the filesystem classes, a test should confirm that ListviewUpdated and EventSetPath still fire after a listing with the path and false.